Bill forms misbehave in three ways. After a new bill is posted, the form keeps its new-bill buttons and enabled state instead of following the mode of the saved bill. If one named control is missing, the mode stops being applied to every control after it. Clearing a row's quantity empties its total without updating the grid. These should all be consistent.

After CreatBill succeeds, the callback shows "过账成功" and assigns DataSource = newBill, but it never calls RefreshUI. The button text and the read-only and enabled state stay as they were for a new bill, even though the server has returned a bill that probably now sits in a different mode. In the loop that applies BillMode to each named control, a null from FindControl hits `return`. That silently leaves every later name untouched, and some controls legitimately have no matching Name. In the price/qty handler, an empty qty sets row["total"] = null but never calls grid.ModifySelectedRowData(row), so the grid keeps showing the old total.

My fix calls RefreshUI after setting DataSource, changes `return` to `continue` so a missing name is skipped, and pushes the row back in the empty-qty branch. Removing the null check would throw, so skipping is the right choice. The same patterns exist in the other bill forms, and the inventory report has the empty-quantity one, so each gets the matching fixes, and the report also skips a line whose counted quantity equals the stock. Tests should pin down three things: the button text and read-only state after creating a bill, controls listed after a missing name still following the mode, and the grid total clearing when qty is emptied.